BattlePanel.ShowBloodFont adds a floating fight font item and sets its data in the same step, before the item's Start runs. Nothing checks that such an item then shows the right number and colour on its first frame. A regression test should cover this.

The existing test class covers OZEventManager register, notify and unregister. It has nothing for the fight font path. The risky ordering is that ShowBloodFont assigns FightFontItem.data before Unity calls Start. If the item only applies data in its setter, or only in Start, one of those orders can leave the UILabel blank or stale. This change touches only tests, so I am pinning down how FightFontItem behaves now rather than changing it.

The test needs UIManager.Instance.uiCamera set, because the item probably uses that camera. I build a GameObject with a UILabel and a FightFontItem, then set data to a cure with damage 120.7f. Before any frame runs, the label text must not be "120". After one Engine.Frame of 0.02f, the text must be "120" and the colour Color.green. That fixes two things: the fraction is cut off rather than rounded, and FDT_Cure draws in green. Both UnityEngine and Game2D need to be imported.